The Prirenor entities data service does not build. Its parameter declarations use data type names (CharacterVarying, Integer, UniqueIdentifier) that the EDataType enum it is now compiled against does not use. It also imports a Processes constants namespace that the file does not seem to need. The sibling data services are being aligned to one vocabulary (VarChar, Int, Guid), and this file should use it too. It should compile again and keep binding the same kinds of parameters: text names and sources, integer workflow and scope ids, and Guid identifiers. Query behaviour must not change.

This entities data service builds its queries in two ways. Some lookups put a VisionParameter list into _persistenceManager.Query, such as GetAttributesByEntityByName, GetEntityAttribute, GetEntityByName, GetEntityBySource and the GUID lookup. Others call dataProvider.AddParameter directly: the workflow and scope-definition lookups, and the idEnt lookup by guidEntitySchema. Every parameter names its type through a Prirenor.DA.Defs.EDataType member. The file currently uses CharacterVarying for strings, Integer for ints and UniqueIdentifier for Guids.

The other data services that move with this one all switch to VarChar, Int and Guid. The attribute and entity services go from STRING and INTEGER, and the favorites service goes from GUID and INTEGER. The new catalog facade in the Prirenor namespace writes Prirenor.DA.Defs.EDataType.Guid directly. So the enum this file compiles against probably spells its members VarChar, Int and Guid, and the names here no longer resolve. That is the build break. I will check the enum definition itself to confirm, but the other files agree on those three names.

The fix is to rename the references and leave everything else alone. CharacterVarying becomes VarChar for @attribName, @name and @source. Integer becomes Int for @idWorkflow and @idScopeDef. UniqueIdentifier becomes Guid for @GUID and @guidEntitySchema. I could add an alias to the enum or a compatibility shim so the old names keep working. That would leave two spellings for the same type, which is exactly what the other services are moving away from, so I won't do it. I also leave the size argument at 0 on every call, even though some callers elsewhere pass 16 for Guids. Changing sizes would be a behaviour change, not a rename.

The import of Prirenor.BusinessEntities.Processes.Constants looks unused by anything in this file's lookups. It probably doesn't resolve against the current set of business-entity namespaces either. I'll remove it and let the compiler tell me if some constant from it was in use after all. If one was, the right fix is to qualify that one reference, not to keep the blanket import.

Some behaviours are worth keeping in mind so the rename doesn't quietly change them. The name and source lookups here pass the string as given. The other attribute and entity service coalesces null to string.Empty, but I won't copy that here, because it would change what a null argument matches. GetEntityByName, GetEntityBySource and the attribute lookups return null on no match through FirstOrDefault. The GUID lookup uses First and throws when nothing matches. The schema lookup returns 0 through Convert.ToInt32 of the scalar. All of these stay as they are. The SQL text and the parameter names are untouched, so the placeholders still line up.

For verification, the main check is that the project compiles with the new enum names. Beyond that, a test should confirm that each lookup binds its parameter with the intended type. A name or source string should still match its row, an integer id should still select the expected workflow or scope row, and a Guid should still find the entity or schema. The existing outcomes should be pinned down too: null for a missing name or source, an exception for an unknown entity GUID, and 0 for an unknown schema Guid.